Kongregate login reports success even when the user-info response has no user_id, so the game treats a failed login as logged in. The friends list also never loads, because a key mismatch makes the parser skip every friends response. Both should behave correctly.

In the login callback, PackFriendIntoOnlineUser runs only when json contains "user_id". But LoggedIn(this, true) is called after that check no matter what, so a response without a user id still reports a successful login with an unpopulated mUser. I'll move the true call inside the branch and add an else that calls LoggedIn(this, false). That way listeners get an honest result. Any other failure paths in that callback, such as a network error before this point, probably still need a look to see whether they report anything at all.

In the friends callback, the guard checks result.ContainsKey("data"), but the body reads result["friend_ids"]. When the payload carries friend_ids, the branch is skipped. If "data" were present without "friend_ids", the read could fail. The guard should test "friend_ids", the key that is actually read. Tests should cover a login response with and without user_id, checking the boolean passed to LoggedIn, and a friends response containing friend_ids being parsed.